The test scene that boots the game holds only a Canvas and a GameManager. The real scene also has an effect layer under the Canvas and the SDK objects: the Android bridge, Umeng with its life-cycle callback, and TalkingData. Boots run in the harness never exercise those objects or their calls to Java. Make the scene load match the real one, so a boot shows what the game sends to the Android side.

Right now Load creates a Canvas and a GameManager and returns the manager. Nothing else in the scene exists, so Umeng never logs its start and nothing registers a listener with Java. The SDK objects probably also ask Java for GamePlayerActivity through its static get. To cover that, I'll register an Android handler on EngineHost that answers get on com.pelrotra.ipm.GamePlayerActivity with a new AndroidJavaObject for that class, the way the Android app would. Order matters. GameManager's Awake loads the config the other components read, so I create it right after the Canvas and before the rest. I keep a reference to it so I can still return it. The effect layer gets parented to the Canvas with SetParent(canvas.transform, false) so it sits under it as in the real scene.

Callers don't change. The boot script now also prints EngineHost.AndroidCalls after the frames. The start test captures Load's log. It should check that Umeng logs its start with the placeholder app key and channel. It should also check that exactly one registerCallback reached Java, with an AndroidSDKListener as its first argument.